The weapon level config class CIdleWeaponLevel does not declare itself as an IConfig over its row type and int key. Code that works through that interface cannot treat it like the other config tables. It should expose the same contract as its siblings, and the stale using directive should go.

CIdleWeaponLevel today only derives from ConfigBase<CIdleWeaponLevel, CIdleWeaponLevelCfg, int>. It pulls in GARBEZO.Configuration, which this class probably no longer needs. Across the config tables, such as CIdleWeapon, CIdleReward, CIdleLevel, CHeroEquipSlot, CUnionLog and CActvScoreTask, the pattern is becoming the same: inherit ConfigBase and also name IConfig<TCfg, TKey> explicitly. CActvScoreTask already used a fully qualified GARBEZO.IConfig, and those classes now refer to it unqualified. So I add IConfig<CIdleWeaponLevelCfg, int> to the class header and drop the old using. I do this rather than relying on ConfigBase alone, so that generic code can look tables up through the interface in one uniform way.

The key stays int and the row type stays CIdleWeaponLevelCfg, so the generic arguments have to match ConfigBase exactly. I still need to check that ConfigBase already provides every member IConfig requires. I also need to check that IConfig resolves from the remaining imports in namespace GameCommon.Cfg once GARBEZO.Configuration is gone. A test should cast the loaded instance to IConfig<CIdleWeaponLevelCfg, int> and confirm lookups by ID return the same rows as before.